The event import command no longer builds against the shared core library. When it sets up the result merge over the heats of an imported event, it asks for a merge grouping that the core enum no longer offers. The helper it calls for the 3-minute gap between rescheduled sessions also no longer resolves cleanly. Imports need to work again: heat merges should group results per competitor, and inserted sessions should still push later sessions back with the same 3-minute gap.

When the import configures a merge, it calls builder.WithMerge with MergeGrouping.CompetitorClassesSplitAcrossHeats. The MergeGrouping enum in ObriNo.Core.Enums now has only Driver and Team, so that member is gone and the call cannot compile. The closest value is Driver, meaning each competitor. Class separation is still carried by the separate mergeSettings.SplitByClass argument, so I keep a fixed per-competitor grouping here and do not invent anything new. MergeSettingsInfo also has a MergeOn property, and whether the import should honour it instead of a fixed value needs a look later. I leave that choice alone for now, because changing it would change behaviour and not just fix the build.

The session rescheduling code sets each start to the previous start plus its duration plus TimeSpanExtensions.Minutes(3). It does this once for the inserted session and then in a loop for every later session of the same type, so nothing overlaps. The extension class now lives in ObriNo.Core.Extensions. The bare name TimeSpanExtensions probably clashes with another class of that name in scope, or does not resolve at all. I fully qualify it as ObriNo.Core.Extensions.TimeSpanExtensions. That is less invasive than reshuffling usings, which could shift other extension lookups in the file. Minutes(int) returns TimeSpan.FromMinutes, so the gap stays exactly 3 minutes.

A test should pin down two things. An imported event's merge ends up with MergeOn set to Driver and with the split-by-class flag passed through. Inserting a session after a 10:00 start that lasts 15 minutes places it at 10:18, and every later session cascades by its predecessor's duration plus 3 minutes.